Any caller can currently store an application file definition through the web service's file-put operation. That operation changes shared application content, so when admin-rights checking is enabled it should refuse non-admin callers with a clear error that names the method.

Right now the put method rewinds the incoming AppFileDefn stream to the start, deserializes it into an ESApplicationFileDefn with DataContractJsonSerializer, and hands it to ESManager.ESMgrWeb.ApplicationContentPut. It never checks who is calling. The service already has a _checkAdminRights switch and an IsAdmin() helper, and other privileged methods probably use them the same way, so I'll follow that pattern here. At the top of the existing try block, if _checkAdminRights is set and IsAdmin() is false, I throw an exception whose message says only admin users may call the method and includes the name from MethodInfo.GetCurrentMethod().Name. I'd rather not invent a new authorization route. Throwing inside the try means the existing catch probably turns it into an error on ESApplicationFilePutResponse, just as for any other failure.

Because the check comes before the stream is read, a rejected call never deserializes or stores anything. When _checkAdminRights is false, the method behaves exactly as it does now. Tests should cover three cases. First, a non-admin caller with checking on gets an error response containing the method name and ApplicationContentPut is never called. Second, an admin caller still stores the definition. Third, with checking off, the method works for everyone.